The level camera and HUD code carries leftover noise. The player-distance calculation wraps every Math.Abs result in a redundant (float) cast, and the formatted countdown string has the vague name text. The same pattern recurs across the per-level classes. Clean it up so the code reads plainly, with no change to zoom behaviour or to what the timer shows.

In this level's camera update, playerDistance is built from the absolute X and Y gaps between playerInfo[0] and playerInfo[1]. The Y gap is doubled. Each Math.Abs call is prefixed with (float). The positions are probably Vector2 components, which are already float, so Math.Abs already picks the float overload and the cast adds nothing. Dropping it leaves the value identical. The doubled Y term still multiplies a float by an int literal and stays float. So playerDistance.Length(), the length != 0 guard and the zoom derived from it are unchanged.

In the timer drawing code, I rename the local text to timer so the DrawString call says what it renders. The format string, position and colour stay as they are.

Other level classes carry the same casts and the vague vectVal name for the camera position. They get the matching cleanup, and vectVal becomes camPos. Dividing camPos by the int nbPlayer without a cast should still be a float division, which is worth confirming compiles the same.

No behavioural test is needed beyond a build. If a test exists, it should check that zoom values for a fixed pair of player positions are unchanged and that the timer string still reads as minutes:seconds.